The static audio source wrapper still hangs its created object under the old systems registry. The rest of the audio code and the game have moved to Galnono, so this file no longer fits and blocks the build. Callers also need to build the wrapper around an AudioSource they already hold, and to pause, resume and stop music through it, not only start it. Music control should work under the new core.

Today StaticAudioSource can only start playback. Its source is created in a setup step, and the doc comment warns that the source stays null until that step runs. That step makes a GameObject named after TListenableData with an AudioListener, parents it under SystemsRegistry.Instance.transform, and drops the listener. The sound system now uses EventManager, the upgrade controller uses Galnono and EventManager, and the host program starts the game through Galnono.Instance. So I parent the object under Galnono.Instance.transform and drop the CoreSystems, Registry and Tools usings. Galnono sits in LanroTra.Systems, which encloses this file's namespace, so it resolves without a using.

Callers also want to wrap an existing AudioSource, so I add a constructor that takes the source and sets it directly, skipping the setup step. I keep a parameterless one for the old path. That constructor also accepts a music-finished callback and a transition-music function, but nothing in this class notices when a track ends. Wiring them would mean polling every frame, so I store neither and say in its doc comment that they are never called, rather than imply behaviour that doesn't exist. Pause and Stop forward to the source. UnPause takes the data to resume: if the source's clip is that data's Clip it resumes in place, otherwise it calls Play with false, so a different track starts from its beginning. All three still fail with a null source if neither setup nor the new constructor has run. A test should check that UnPause with the same clip continues rather than restarts, that a different clip plays from the start, that the constructor's source is what AudioSource returns, and that the created object's parent is Galnono's transform.